The captured-mode container exposes the mode for dragging a mouse handle under a name that doesn't match its type. The property, and its backing field, say "Handler" while the class is MoveMouseHandleMode. This mismatch makes the code harder to search and read, and it invites the two spellings to drift further. Separately, the text-placement mode keeps the default sample string in a local variable with a throwaway test-style name. Both names should describe what they hold, with no change in behaviour. Anyone reading or navigating the 2D home presenter should find consistent names.

Inside the captured drawing mode, the constructor creates a MoveMouseHandleMode instance and registers it with AddChildMode. It stores the instance in a field called _moveMouseHandlerMode and exposes it through a read-only property called MoveMouseHandlerMode. The one caller I know of is the mouse-down handler that records _startRotation and captures the mouse. It then reaches the mode through HomeViewport.RootDrawMode.CapturedMode.MoveMouseHandlerMode and calls SetCurrent. The stray "r" comes from naming drift, not from any distinct concept. Every sibling property here (MoveRoomMode, MoveOtherObjectMode and so on) is named exactly after its type.

So I'll rename the field to _moveMouseHandleMode and the property to MoveMouseHandleMode, matching the type name as the siblings do. I'll also update the SetCurrent call site. I could leave the property name alone and only add a comment, but that keeps the inconsistency that makes grep unreliable. The property having the same name as its type is an ordinary C# pattern here and compiles fine: inside the class, MoveMouseHandleMode in a type position still resolves to the type. Because this is a public member of a nested class, I still need to search the whole solution for any other MoveMouseHandlerMode references and update them. Otherwise the build will break.

In the text-placement LeftMouseDown, the local testStr holds Properties.Resource.SampleText and is passed to the HomeText constructor. I'll rename it to sampleText so the name reflects the resource it holds. The placement logic itself stays the same, including the PointEx.ToPoint3D location conversion.

Behaviour should not change at all. The main check is that the solution compiles with no leftover references to the old names. An existing interaction test, or a manual check, should still show that grabbing a handle switches the captured mode to the move-handle mode. It should also show that placing a text item still uses the sample text from resources.